The conversion tests and the start-up tests pin small whole-number columns to Short: Version Number, Sequence, Batch ID, Service Type, the withdrawal days, the BCMS counters and flags, Duration, Group, Calving Score and similar. Those columns now probably come back from the databases as 32-bit Integer. The assertions then fail only because the boxed type differs, even though the numbers are right. I want the expectations to accept the Integer values the converted databases now hold, in every test project, so the suites check the conversion results themselves and not the width of the column type.

Today these tests compare values read from converted databases against Short literals such as 10S, 1S, 28S and 0S. Rows and One return each field as an Object. When the expected value is a literal, xUnit's Assert.Equal ends up comparing boxed objects. A boxed Int16 and a boxed Int32 are not equal under Object.Equals even when the numbers match. So every one of these assertions depends on the column type as well as the value.

The same switch from Short to Integer literals is needed in several test files at once: two other conversion suites and a start-up test that checks Anilog Feature and Calving Score. That points to a change below the tests rather than in any single conversion. Small whole-number columns probably now come back as Integer, either because of how the tables are created or because of how the provider reports them. I don't want to assume which until I have looked at the data layer again. Either way, the fix on the test side is to expect Integer.

I could make the tests type-agnostic by wrapping each read in CInt or CShort. But that would hide a future type change entirely, and it means touching every call site with noise. The Animal Number and Bull Used assertions already use plain Integer literals. So the simplest and most consistent choice is to drop the S suffix and let those fields be expected as Integer like the rest. String and date assertions, such as Space(10) for Calf 1 ID, the trimmed BCMS paths and the Date Replaced dates, stay as they are. So does the Double value 12.5 for Feed Analysis.

Mixed array literals need care. In a literal like {2, 1, 0S}, VB picks one element type for the whole array, so a lone Short does not stay a Short once boxed. Likewise {2.5F, 3S, 7.5F} in the other file is probably typed as Single, which means its 3S may not have been compared as a Short anyway. Writing the literal as 3 keeps that array consistent with the intent. I should check that each element of these arrays boxes to what the matching field actually returns. That matters most in arrays that mix Single or String elements with whole numbers. The {#4/3/2015#, "F", "HF", 4} array for Anilog New Tags is an Object array, so there the 4 boxes as an Integer and must match an Integer read of Group.

The failure-path test in MissingFilesTests also reads Version Number after a thrown FileNotFoundException and expects it still to be 5. That check means the database is left at its old version. It should keep working as long as the version-5 fixture's column also reads as Integer. If the fixture that Version5.Create builds still defines that column differently from the converted output, the two would disagree, so that fixture needs a look. The start-up tests that assert through CStr, Trim and Format are unaffected, because they compare strings.

What the tests should pin down stays the same: the version number written after each conversion step (10, 11, 13), renumbered sequences and batch IDs, copied withdrawal days, BCMS counters and flags, and the defaults used when files are missing. With Integer expectations they keep checking those values. If the storage type ever drifts again, they will fail loudly instead of passing by accident.